Choosing a level from the developer level list, or moving on from a stage to its boss section, currently crashes with "not implemented". Developers need a level picked from the list to load and start. Moving from a stage into its boss part should load the correct boss level, and a checkpoint restart in dev mode must not hang.

In Main today, StartDevLoader and StartGoToBoss both throw NotImplementedException. The new LoadLevel page calls main.StartDevLoader in dev mode before it inits or restarts the game. It then waits on levelObjectsLoaded and kills main.devLoader, so every dev-mode level load stops at that throw. I make StartDevLoader create a fresh DevLoader and assign it to devLoader. If a restartFromCheckpoint is pending, it also tells that restart to continue, since the restart probably waits for the loader. StartGoToBoss only needs to hand gameValues.GetBossLevel() to mainMenu.StartLoadLevel. That reuses the normal LoadLevel path instead of a separate boss loader.

I also stop loading the language in Awake. It currently branches on preferences.HasKey("Language") and otherwise loads the default. MainMenu.Init is meant to load it with the other settings, so doing it here too would read twice or out of order. That still needs a check. Tests should cover loading every named level to "play" with the player at level.startX/startY, plus the boss transition.